The language's symbol table only exists after a script has run. Tests and tools that create an engine and then schedule commands directly first have to run an empty script just to get it set up. A freshly registered language should be ready to use straight away.

At present, runScript schedules an Initialization when symbolTable is null, and only then schedules the script's commands. init() is empty. So a language that the engine has registered has no symbol table until someone calls runScript. That is why the test helper runs an empty command list right after creating the Engine and setting its output. Any code that schedules events directly without doing this probably runs into a missing table. The lifecycle hook init() exists for exactly this case. Scheduling the Initialization there ties the table to registration, not to the first script, and it removes the null check from runScript. I prefer this to keeping a lazy check in every entry point.

I assume the engine calls init() once, on registration. That is worth confirming, and so is whether the language is re-registered anywhere, because that would run Initialization twice. The doc comments on runScript and init need to describe the new order. The test helper can stop running the empty script. A test should check that a new engine accepts commands, such as creating nodes or undo, without any prior runScript.